Two menu tests exercise too little of the real flow. The "upgrade short of stones" test starts at level 0 with no stones. It only checks that the level and gold stay. It should cover a player who holds some of one stone kind but is short of another, and confirm that nothing is spent. The skill-upgrade test opens the skill panel through an internal message instead of the player's tab click.

Right now UpgradeShortOfStonesKeepsTheLevelAndSaysSo uses a hero whose Armor1 level is 0 and who owns no stones. It only asserts that the level stays 0, the gold stays at 500 and the "NoStone" message appears. That misses the risky case, where the player holds some stones of one kind but lacks another. A buggy upgrade could deduct the stones it finds before noticing the shortfall. So I seed slot0Hero0Armor1_Level to 1 and IronStone to 5, then click Upgrade. I assert that the level is still 1, gold is still 500m and IronStone is still 5, plus the same message checks. I'm assuming the cost from level 1 needs a second stone kind, or more iron than 5. I need to check that against the upgrade cost table so that the test really hits the "short of one kind" branch.

In the skill-upgrade test, Send("ShowHeroPanel", "1") and the two localPosition assertions go through an internal message and check layout details instead of the way a player gets there. I replace them with Click("Tab - Skill"). The later assertions that Skill1 opens skillUpgradePanel then show the tab actually works. I still need to confirm that the tab object is named exactly "Tab - Skill".